On the address book control, the buttons for registering an IP terminal and a network camera keep whatever text the designer gave them. They should follow the selected UI language like the rest of the localized screens, so users of other languages see proper captions.

Right now the constructor calls InitializeComponent and then goes straight into SettingPanelGrid.SetupList for gdInterphoneList and gdIpTerminalList. Nothing after that sets the captions of btnIpTermRegist or btnNwCameraRegist, so they show the designer strings no matter which language is active. The sibling panels (NTP, SIP, call transfer) are getting the same treatment now. They assign control text from SSConstLanguage.LanguageData right after InitializeComponent, so I follow that pattern here rather than using resource files or a separate localize method.

I assign the two captions from SiLblAddBookBtnIpTerminal and SiLblAddBookBtnNwCamera. I put them before the grid setup, inside the existing try so failures land in the same catch. I read LanguageData directly because only two values are needed. I still need to check that both properties exist in SSConstLanguage and carry text for every supported language. Long translations may also need the button sizes looked at. A test should construct the control under each language and assert both button captions match the language data.